When a sale document is posted to the customer ledger, the code copies the computed invoice total into a separate local credit variable that is never changed. Readers may suspect that credit is meant to differ from the total. The credit should plainly be the invoice total, with no change in what is written to the ledger.

Right now the posting block sums SASIA times ÇMIMI from DALJA_E_MALLIT for the document into `total`. It then assigns that value unchanged to `kredi`. It computes `debi` as the payment, capped at `total` when the payment exceeds a positive total. Finally it inserts a row into KARTELA_E_BLERESIT with KREDI bound from `kredi`. The `kredi` local is a pure alias. Because `debi` is computed with care and sits right next to it, the alias suggests that credit gets some adjustment too, and it does not.

I'll drop the alias and bind `total` directly. I could rename `total` to `kredi` instead, but `total` also drives the debit cap and names the value better there. The anonymous parameter object must keep its property named `kredi` so it still matches `@kredi` in the INSERT. I still need to confirm that nothing later in the method reads the local `kredi`. Behaviour should not change. A test should pin down that KREDI equals the summed document total. It should also pin down that DEBI is still capped as the comment describes: a total of 100 with 150 paid posts 100, and a total of 0 posts the full payment.